When a legacy code's item points at a character position past the end of the target model-code string, processing throws and the outer catch stops all remaining items. That one bad entry silently drops every later conversion. Such an item should be logged Invalid like any other unusable slot, and processing should continue. The success message should also report the same table number as the rest of the conversion log.

Right now the slot check calls ElementAt(replaceIndex) on newModelCodeCollection[characterPositionNum]. When replaceIndex is beyond the string, that throws. The throw escapes to the outer catch, which ends the loop for every remaining item. I want an out-of-range index treated the same as an occupied slot. Switching to ElementAtOrDefault gives the default char '\0' for any out-of-range index, negative ones included. That never equals '#', so the item drops into the existing not-'#' path. The comment says that path logs the item Invalid, but I still need to look at the else branch to confirm. I prefer this to wrapping the check in its own try/catch or adding a separate length test, because it reuses the existing Invalid handling with one small change.

The success message adds 1 to characterPositionNum. I believe this makes it report a table one higher than the table numbering used elsewhere, so I'm printing characterPositionNum directly. I should still check how the collection index maps to table numbers before relying on that. The position keeps its +1.

A test should feed one item whose position is past the string end, followed by a valid item. It should pin down three things: the first item is logged Invalid, the second is still placed, and the placement message shows the expected table number.